Challenger equipment's parsed awakening affixes use their own property-data type, which duplicates the one gold equipment already uses. The two should share one type so tooltips and other consumers handle both equipment kinds the same way.

At present, ItemPropertyData.GetChallengerEquipAwakePropDataList builds a List<ChallengerEquipAwakePropData> from the challenger awaken attribute dictionary. It looks up each entry in ChallengerEquipAttrDbDB and fills PropCode and the related values. In EquipTipCom, the CHALLENGER_EQUIP branch reads that list, shows the "Resolve_UI_9" header in #DE9A49 colour, and queries AttributeDisplayDB by PropCode for each entry. Since the shape matches GoldEquipAwakePropData, I plan to switch the method's return type, the list it builds, and each item it creates to GoldEquipAwakePropData. I will keep the method name and the challenger-specific DB lookups so that only the data type changes, not where the data comes from.

Every consumer then has to use the new element type. In EquipTipCom that means the list local and the loop local. I also need to search for any other callers, and check whether ChallengerEquipAwakePropData can be removed, and whether GoldEquipAwakePropData exposes every field the challenger code sets. A test should confirm that a challenger item's tooltip still lists the same affixes, with correct percent versus flat display, and that an empty list shows no header.